The view-model layer does not build cleanly. In the DMX control view model, several using directives point at namespaces that probably no longer exist or are not referenced by this project. One directive imports a type as if it were a namespace. The settings type is also written in a form the compiler likely resolves to the wrong namespace. The file needs to compile again against the current project layout, with no change in behaviour, so the DMX control page and the rest of the project can be built and run.

DMXControlViewModel sits in NORMEMEX.ViewModels.Controls and opens with a long block of using directives. Some of them are likely dead: NORMEMEX.Common.Profiles.Controls, NORMEMEX.Common.Profiles.LogicMappings, NORMEMEX.Services.Interfaces, NORMEMEX.ViewModels.Models, NORMEMEX.Exceptions and NORMEMEX.Common.Models, plus the TreeDataGridItemModel alias. The sibling files are dropping the same kind of NORMEMEX.Services, NORMEMEX.Core and Common.Models imports, so I take these to be leftovers that no longer resolve. NORMEMEX.Common.Products.BaseProductModel is imported with a plain using, but it is probably a type and not a namespace, and that is a compile error. A using static directive keeps its nested members reachable without qualification.

The field _GlobalSetting and the constructor parameter are typed as Settings.GlobalSetting. There is a NORMEMEX.ViewModels.Settings namespace, since other files import NORMEMEX.ViewModels.Settings.DataModels. From inside NORMEMEX.ViewModels.Controls, the bare Settings probably binds to that namespace first and not to NORMEMEX.Settings. Writing NORMEMEX.Settings.GlobalSetting removes the ambiguity. I prefer that to adding a using NORMEMEX.Settings, which could pull in other names that clash. The same fix is being applied to a Common.Core.Subscriber reference elsewhere.

I still need to check that nothing in the file uses TreeDataGridItemModel or any type from the dropped namespaces. If something does, it has to be imported from its real namespace, not deleted. Callers constructing DMXControlViewModel pass a GlobalSetting and should be unaffected, because the parameter type is the same. The check is that the project compiles and the DMX control page still loads its settings and product info as before. No runtime behaviour should change.